The networked end-to-end test of the new-user tutorial stops after club customisation. It checks the club's short name, the tutorial status and the hometown, but nothing after that. The next tutorial step is the scout, and nothing exercises it against the real server. The test should go on through that step. It should dismiss the assistant's dialogue, tap scout, and confirm the cost. It should then check that five footballers join the club on the server, that the result list shows five drawn players, and that the game reaches Top at the expected tutorial status.

Today the network test drives the tutorial up to V260_TUTORIAL_STATUS_CLUB_CUSTOMIZED. It asserts the short club name "NET", the local TutorialStatus and a positive hometown_id, and then it ends. The scout that follows is the first step where the server hands out players, so it is the step most worth checking end to end. It is also probably the most fragile because of its staging and dialogs.

Before the scout button is reachable, the assistant (SecretaryManager) talks. Each tap either shows the whole page or turns to the next one, and the last tap closes it. The same dialogue shows up again after the scout result. I'll write a small helper for it, so I don't repeat a fixed number of clicks that would break whenever the script length changes. The helper waits until a SecretaryManager exists and lets a few frames settle. It then clicks "CanvasSecretary/(Clone)/ePanel Close" every tenth frame until the manager is gone, with a frame budget so a stuck dialogue fails the test instead of hanging. Clicking only every tenth frame keeps taps from landing faster than the panel reacts.

For the scout itself, I read the user_footballers count from get_user_team before tapping. Comparing with the server's own count avoids assuming how many players a new club starts with. After clicking eButtonScout, I wait for a BaseDialog and confirm with eButtonYes OnButtonClickYes. Then I poll the server until the count is exactly five more. I also check that get_user's other_user.v260_tutorial_status equals V260_TUTORIAL_STATUS_PLAY_GACHA. That pins the server-side effect, not just the UI.

On the client side, the staging has to play out until a Scout.ScoutResultEleven appears. I give it a few frames to fill in its entries, then count the ElevenFootballer panels whose eTextName is non-empty. Counting only named panels is deliberate, because the layout may hold more slots than the five drawn players. Counting non-empty names checks that the data really arrived rather than that the prefab has five children. That needs System.Linq for the Count with a predicate. The list closes with eScoutResultEleven/eButtonOK. Then the assistant speaks again, and afterwards the Top scene should become active with the local TutorialStatus also at PLAY_GACHA.

The timeouts are generous and in frames (30 * 30, 30 * 60), since server round trips and staging take a while. Each wait sits in an Assert.True, so a timeout reports where the flow stalled. The object paths in the click commands have to match the actual prefabs. I still need to check that the runner's click syntax resolves "(Clone)" names and that these method names exist.